The account-profile form that lets a user pick servers or a saved scan profile does not reliably recognise whether it was opened to edit an existing user profile or to create a new one. The profile list screen records the mode one way, and this form checks it another way. When a user edits a profile, the form should restore the earlier choice: the saved servers re-ticked, or the saved scan profile reselected. When a user creates a profile, each change should be saved straight away. Both behaviours must follow from the mode the caller actually set.

Right now the form decides its behaviour by comparing UserProfInfoObject.OperationMode with mVariables.Mode.ModeInteractive or ModeNonInteractive. It compares ScanProfileMode with mVariables.ProfileMode.modeSelectServers or modeSelectScanProfile. These checks appear in the activation handler, in the load path after LoadSavedProfiles, and in the two places that call Save() when in non-interactive mode. The caller, frmUserProfiles, fills the same object from a different source, modMain.OperationMode.EditProfile or None. So the writer and the reader are not using one shared definition. Whether a test succeeds depends on numeric values lining up across unrelated enums, and it is probably why restore-on-edit and save-on-change misfire.

I will have both sides refer to enums that belong to the profile info object itself. Interactive becomes Edit, non-interactive becomes Create, and the two profile-mode values become Server and ScanProfile. I could instead point frmUserProfiles at mVariables.Mode, but then the object's meaning would still live in a general-purpose module, away from the type that carries it. Keeping the values with UserProfileInfo makes a mismatch harder to reintroduce. The in-code comments still say "interactive" and "non-interactive". They map one-to-one onto edit and create, so I can leave them.

I also need to check other things. Every other assignment to or comparison against OperationMode and ScanProfileMode across the project must move to the same enums. The property types on UserProfileInfo probably need to match. The new-profile path still sets ScanProfileMode to 0, and I need to confirm that 0 means neither Server nor ScanProfile under the new enum. Otherwise a fresh profile could wrongly try to restore a selection.

A test should cover three cases. Opening an existing profile with saved servers ticks them in tvwEnterprise. Opening one with a saved scan profile checks optSelectProfile and selects the name in cboScanprofiles. Toggling the radio buttons on a new profile calls Save, and doing the same while editing does not.